The daily mission panel does not track its own list. It is wired to the achievement items collection, so changes to the daily missions never refresh it, and changes to achievements refresh it instead. The play-time objective is also always reported as zero minutes, so the "play for N minutes" daily mission never advances. Both need fixing so daily missions update and complete as the player plays.

In DailyMissionViewModel the setup subscribes MissionItems_CollectionChanged to BagManager.Instance.AchivementMissionItems.CollectionChanged, and the teardown unsubscribes from the same collection. That looks like a copy from the achievement view model. I'll point both ends at BagManager.Instance.DailyMissionItems. They have to change together: if only the subscribe moved, the teardown would remove a handler that was never added to the achievement collection and would leave the real subscription on the daily collection live after the view is gone. The second bug is the GameTime update. It computes elapsed minutes since LastStartGameTime, adds DailyLastGameDuration, then sends Mathf.Min(minutes, 0). For any non-negative time that is 0, so the server never sees progress. The intent is clearly a floor at zero, in case clock skew makes the value negative, so Mathf.Max is the fix. I'm keeping the clamp rather than dropping it, because a negative duration could probably come from the device clock.

A test should open the daily mission panel with some accumulated play time and check that the GameTime objective gets a positive value. It should also check that changing the daily mission items refreshes the list, while changing the achievement items does not.